Some spots in the client plugin use verbose C# where a modern idiom says the same thing. These are the cost-item filter lambda, an unused out variable passed to ProcessDataColumnEvent, and the form lookup in GetForm. The code should be tidied so it reads clearly and triggers no analyzer suggestions, with behavior left exactly as it is.

The cost-item lookup filters with an explicitly typed statement lambda and calls ToList with a redundant type argument. The quantity update declares a bool b only to satisfy the out parameter of ProcessDataColumnEvent, and nothing reads it afterwards. GetForm assigns e.Grid?.FindForm() to a local with an as Form cast, then picks between it and e.GetMainDialog() with a null-check ternary. All three work as written. They are just noisier than needed and probably draw IDE hints.

I'll make the lambda an expression lambda with an inferred parameter, drop the type argument on ToList, and pass a discard, out _, for the unused flag. In GetForm I'll collapse everything to e.Grid?.FindForm() ?? e.GetMainDialog(). This keeps the fallback when Grid is null or has no form, so it is the same null handling as before. The as Form cast can go only if FindForm already returns Form, which I believe it does on a WinForms Control, but that needs checking. Nothing else calls into these pieces differently, so no other files change. A test of GetForm with a null Grid should still get the main dialog back.